The mainline tests only cover fighting a level to a win and the locked-level message. Nothing checks item drops, sweeping, buying back a boss level's daily attempts, or opening an area's star chests, and two display bugs go unnoticed. The star chest preview's money line gets overwritten by its diamonds line. In Explore, the medal counter does not update when a chest's loot lands. These mainline features should each be checked from the click through to the player's saved record, and both screens should show the right values, so that regressions are caught.

The combat tests drive a scripted client through city building, MainlineUI, DungeonUI and LevelInfoUI, then read the screen dump and the player's stored record. Today the win test checks the victory text, the money and the hero's exp, and then the pass flag, star level and money. It says nothing about the item list on the success screen or the items the player actually received. I will extend it to check both: the first item slot in LevelCombatSuccessUI's ItemList, and that the player now holds one of item 7101.

Sweeping gets its own test. I give level 1002 three stars and put a single sweep ticket (item 5001) in the bag. I sweep once, close the reward screen, then run a multi-sweep and confirm the MessageBox. The first screen dump must show exactly one RewardList row, so I cut the output at the Close click and check that no RewardList/1 appears in that part. The whole output must then reach RewardList/9. On the record, the ticket must be gone and the mage's stone (6002) must total 11. Stamina must drop by 11 times 6 and money rise by 11 times 150, and diamonds should end at 490, probably 500 less the ten-sweep cost. These checks tie each sweep to the level's stamina, money and drop, instead of only checking that something happened.

For boss attempts, level 1003 allows 3 a day. I seed cur_times at 3 with a reset time of now, so the daily reset does not clear it before the test runs, and I set VIP 1. The label must read 0/3 before the buy and 3/3 after the MessageBox. To make sure the second reading comes after the purchase, I search only the output after the MessageBox appears. The record should show 480 diamonds, cur_times back to 0 and reset_times at 1. The 20-diamond price comes from buy_resource, so a wrong price lookup fails here.

Area star chests are where I expect a real bug. Area 1 has 9 stars, and I seed 5 of them (3 on level 1001, 2 on 1002). Box0 needs 3, so clicking it should open AreaStarBoxRewardUI with money X 500 and a second item slot. Box1 needs 6, so it should show its contents in MainlineAreaBoxRewardsUI. Clicking Box0 again should show its rewards without granting them twice, which the final money of 10500 and two 5001 tickets confirm.

In UIMainlineAreaBoxRewards the diamond block looks up the object named "Money". When a chest has diamonds, their count overwrites the money label. That block has to look up "Diamond" instead. Asserting both "Money/Label: X 1000" and "X 500" pins this down, and I should check the prefab has a Diamond node with a label. The chest flags should record open_star_box_1 as set and leave open_star_box_2 null.

Explore has a related gap. UIExplore's LootWidget callback refreshes the actor exp when the fly-to animation ends, but it never refreshes the medal count. So the medals from self-opening chests do not show until something else redraws the screen. I will call UpdateMedalInfo next to UpdateActorExpInfo inside the same IsActive guard, so nothing runs on a closed window. The explore test then asserts Medal/Value: 10 and the comment notes that medals count up with the exp.